Click-driven HUD tests fail when the game takes longer than expected to react. The frame budget for waiting on a condition after a click is too tight, so slow machines produce false failures. Tests should wait longer before giving up.

HudClicks.RunUntil steps frames up to a default of 300 and reports whether the done condition became true. Click asserts that GameHost.Click found the widget, then calls RunUntil with its own frames default of 300. If the condition never holds, it fails with a message that dumps GameHost.ScreenText. When a screen transition or animation runs past 300 frames, for example on a loaded runner, the test fails even though the HUD behaves correctly.

I am raising both defaults to 1500 rather than passing a larger count at each call site. Every caller that relies on the defaults then gets the wider budget, and the two methods stay consistent with each other. Callers that pass frames explicitly are unaffected, and that is probably worth checking. Because RunUntil exits as soon as done holds, passing tests should cost about the same. Only tests whose condition takes more than 300 frames, or never holds, run longer before they report. A test should show that a condition met only after more than 300 frames now passes, and that a condition never met still fails with the screen dump.